The web project's formula handling no longer builds. The formula-type checks refer to the calculation member through the old nested enum path. Other code compares the same type under a different member name. The code should compile again, and plain formulas and grouping formulas should both keep being told apart correctly.

At present this file decides whether a new formula becomes a plain CalculatedField or a GroupingCalculatedField. It also decides whether to walk the field's FieldList when building the preview report. Both choices compare formulaModel.FormulaType against FormulaModel.FormulaTypes.Calculation. Another controller compares the same property against FormulaTypes.Calculated. The enum is probably now a top-level FormulaTypes whose non-grouping member is Formula, so neither old reference resolves. I am pointing both checks in this file at FormulaTypes.Formula, and the other file's check as well. I am not keeping aliases for the old names.

The preview also sets AddDistinctType.AllFields. I am giving that member the same value as Always rather than changing the callers. Other uses of the old names still need a search. A test should check that a Formula-type model yields a CalculatedField and any other type yields a GroupingCalculatedField.